The D3 diagram of memberships, sites and content draws its white divider lines and site-to-membership connectors with hard-coded sizes. The vertical dividers in the site, content and membership rows stop at a fixed 39 pixels below the row top, and the site-to-membership lines end at a position worked out from the chart width. If the box height or width changes, these lines no longer match the boxes. The lines should follow the actual box dimensions so the diagram stays aligned whatever the box size.

Right now the three white separator lines (site, content and membership) each run from `40 + index * (rect_h + rect_margin_h)` down to that same value plus a literal 39. The boxes themselves are probably drawn `rect_h` tall from the same top, so the divider only covers the whole box when `rect_h` happens to be 39 or close to it. Any other value gives a divider that is too short or runs past the box edge. The site-to-membership connectors start at `w / 100 * 30 + 70` and end at `w / 100 * 20 + 70`. The end point scales with the chart width, but the membership boxes' right edge, where the line should meet, is probably set by `rect_w`, so the two drift apart as `w` changes.

The fix is to use the variables that already describe the geometry. The divider `y2` becomes top plus `rect_h` in all three places, and the connector `x2` becomes `rect_w + 70`. I am keeping the `40 +` offsets and the `d.num` / `i` indexing as they are, because the `y1` values already match the boxes. I still need to check that the membership boxes really span to `rect_w` from a base of 70. If they start at 100, as the membership divider's x of 100 hints, then the +70 needs a look, because I can't assume the layout.

To verify, render with a few values of `w` and `rect_h`. The bottom of each divider should match the bottom of its box, and each member-line should end exactly at the edge of its membership box.